The chart control in LANROTEC.ControlLibrary misbehaves in several edge cases. When the control is narrower than the "目标值" label, the chart area width is computed as a negative value. In percent mode a zero target causes a division by zero. Points are coloured orange for crossing a control line even when no control line is enabled. In one display branch the secondary data point stays empty when it should show. The chart should render sensibly in all of these cases.

The layout code computes the chart area's width percentage as 100 × (chart width − label width − 10) / chart width. When the control is narrow, that value goes negative, and if the chart width is zero it is negative infinity. The result is then cast and assigned to Position.Width. I clamp it with a "not greater than zero" test rather than "less than zero", because that form also catches NaN. In percent mode, target is computed as 100 × Alarm / Target, so a zero Target gives infinity or NaN and breaks every comparison after it. I take the percent branch only when Target is nonzero. Otherwise the absolute-value branch runs, which is probably the most reasonable fallback.

For colouring, the sigma branch marks a point orange when sigma2 exceeds target, and the average branch does the same when the band around avgdata leaves target ± dbctrlline. Both checks currently apply even when HasCtrlLine is false, so points are flagged against a line the user never turned on. I guard each orange condition with HasCtrlLine. The red and violet alarm checks stay as they are. In the non-empty branch, dp becomes visible but dp2 keeps whatever IsEmpty state it had, so I set both. A test should cover a control narrower than the label, percent mode with Target = 0, and a value between target and alarm with HasCtrlLine off, which should come out green.